When I list a technician's planned service visits for a given day, visits whose planned date includes a time of day do not show up. Every visit planned for that calendar day should appear, whatever time it carries, so technicians see their full daily route.

The query on VIEW_ServiciosTecnicosClientes filters on usuarioTecnicoId and compares the raw fechaVisitaPlanificada column with date(@fecha). Only the parameter is normalized to a bare date. If the column holds a date plus a time, or a format that date() would rewrite, the equality fails and the row drops out silently. That is probably why visits stored with a time component go missing. I'll apply date() to the column as well, so both sides reduce to the same day string. The other option is a half-open range from the start of the day to the start of the next. It would let an index on the column be used, but this is a view ordered by orden and nombreCliente, and I'd rather keep the comparison symmetric and easy to read.

Edge cases: NULL planned dates stay excluded, as before. Whether the column values are text in a format date() understands still needs a look at how other code writes fechaVisitaPlanificada, and I should check other queries that compare this column the same way. A test should insert visits on the same day at midnight and at a later time, plus one on the next day, and check that the first two come back for that technician, ordered by orden with NULL orden last, then by nombreCliente.